In the soda prefab setup, the local names are misleading: the found `GrabbableObject` component is called `go`, which reads like a `GameObject`, and a `Renderer` is called `mat`, which reads like a material. They should be renamed to match what they hold, so the code is easier to read and harder to misuse. Behavior must not change.

The setup loops over `nm.NetworkConfig.Prefabs.Prefabs` and takes each prefab's `GrabbableObject` into a variable named `go`. It then matches on `itemProperties.itemName == "Red soda"` to find the source prefab. Later it takes the first `Renderer` under `red`, including inactive children, into `mat` and copies its `sharedMaterial` into `BaseMaterial`. Both names suggest the wrong type. `red` really is a `GameObject`, so `go.itemProperties` sitting next to `red = np.Prefab` is confusing, and `mat.sharedMaterial` reads like a material holding a material.

I will rename them to `grabbable` and `sodaRenderer`. Each keeps its null checks and conditions exactly as they are, so nothing else in this scope needs to change. I'm using descriptive names rather than plain `renderer` because `renderer` could be mistaken for a Unity component property in some contexts. The lookup by item name, the early exit when `red` is null, and the icon assignment all stay as they are. No new test is needed beyond checking that the red soda is still found and `BaseMaterial` is still set. The other files in this change probably need a separate look.